Every screen test project in the SmartMeasure test suite (laser meter, app start, installation place, main screen, element dimensions, additional items and others) carries its own copy of the same setup. Each has a by-name test-case orderer, the assembly-wide switch that turns off parallel runs, and the static-constructor code that registers resources and points the host at a temporary data directory. I want this written once and shared, so that every suite keeps running its steps in name order against one fresh installation, without copies drifting apart.

Today each test file declares `[assembly: CollectionBehavior(DisableTestParallelization = true)]` and its own `ByName : ITestCaseOrderer`, which sorts by `TestMethod.Method.Name`. It points `TestCaseOrderer` at that local type, for example "LaserMeter.Tests.ByName". Its static constructor adds `typeof(Resource)` to `Resources.Designers`, sets `Resources.Directory` under the base directory, and sets `Host.DataDir`. All of this must hold for every project, because the data classes keep the file system and the database in static fields. I plan one shared source, compiled into each test project, with a `SmartMeasure.Tests.ByName` orderer and a `SmartMeasure.Tests.AppTestHost.Init(dataDir)` that does the resource and data-dir work. The assembly-level attribute probably belongs there too.

The orderer attribute keeps each project's own assembly name as its second argument. So the shared type has to be compiled into every test assembly; a separate library would not match that name. If xunit cannot resolve the orderer, it probably falls back to default order without failing. A test, or a check of the runner output, should confirm the steps still run by name. Dropping the per-file assembly attribute is only fine if the shared code still disables parallelization, since concurrent tests would clash over static state. `Init` must register the app's `Resource` designer. `AdditionalItems` aliases `Resource` to the Droid one, so that needs a look. `LaserMeter` keeps its Bluetooth and simulated-meter setup after `Init`. The other projects not yet converted need the same edit.